The alignment step computes the wrong reference lengths when comparing plotted positions with measured positions. Right now each length pairs the first-row midpoint with the first-column midpoint, or the last-row midpoint with the last-column midpoint. That gives half a diagonal of the corner rectangle instead of its span along an axis. Any scale worked out from these lengths is therefore skewed, most visibly when the rectangle is not square. Each length should instead cover the rectangle's full extent along one axis: first row to last row, and first column to last column. The same must hold for both plotted and measured points.

Right now baseLength and resLength are each built from a pair of the four reference points in plotPos and resPos. Going by the comment, index 0 is the first-row midpoint, 1 the last-row midpoint, 2 the first-column midpoint and 3 the last-column midpoint. The X component pairs indices 0 and 2, and the Y component pairs 1 and 3. The comment admits that each of these is half a diagonal of the corner rectangle, not a side. Such a distance mixes both axes. A stretch along one axis then leaks into both components, and a non-square rectangle gives no clean per-axis length. Whatever later divides resLength by baseLength, probably to get a per-axis scale, is then working with the wrong numbers.

The fix is to pair the midpoints that face each other. X becomes the distance from index 0 to index 1 (first row to last row), and Y the distance from 2 to 3 (first column to last column). I keep the squared-sum-then-Math.Sqrt form and only change which indices go in. Plot and result must use the same pairing, or the ratio means nothing, so I change both blocks together. I also rewrite the comment so it no longer describes the half-diagonal. The sign inside each squared difference does not matter, so the order of the subtraction is only for readability.

One thing still needs a look. Going by the comment, X is now measured between row midpoints, which are spread along the column direction. If code further down expects X to follow the horizontal image axis, it may need its axes swapped, so I'll check how baseLength and resLength are used. A test should use a rectangle with unequal sides: stretch it along one axis only and check that only one scale component changes. For a rectangle measured the same as it is plotted, both ratios should come out exactly 1.